The sampled-function code in the PDF function class fills its Encode array with explicit float casts on integer size values that the compiler converts on its own. These redundant casts add noise and may trip analyzer warnings. Tidy them away without changing the values written to the function dictionary.

In SampledFunction, both setup paths build the encode array as pairs of 0 and size minus one. The single-input path writes encode[1] from size[0] - 1. The multi-input path loops over this.size and writes encode[2 * i + 1] from this.size[i] - 1. Each of these wraps the subtraction in a (float) cast. The size entries are probably integers, so size - 1 is an integer expression, and assigning it to a float element already converts it implicitly. The casts therefore change nothing. They only clutter the code and likely raise a redundant-cast diagnostic.

I will drop the casts rather than rewrite the expressions, for example by writing size[i] - 1f. That keeps the integer subtraction exactly as it is and leaves the conversion point unchanged. Precision is not a concern, because sample counts sit far below the range where int-to-float conversion loses exactness. The decode setup and the WriteDictionary calls stay untouched. The other files in this cleanup probably get the same treatment. A test only has to confirm that the serialized Encode array still reads 0 and size minus one for each input.